The IRagdoll and ISpawnSource interfaces still carry unclear pass-through aliases: AFLFAMOEILG for ActiveVehicle, DELJAIAOGJL for Controller, and BDKBJOPDCBJ for ActiveRoot. These aliases should go. Callers such as the split timer's highscore submission should use the readable member names so the code is easier to follow.

In SplitTimer, two calls to IPNKHGNGINK pass the vehicle through PlayerManager.FirstPlayer.AFLFAMOEILG. One call submits the total run time when the dummy section finishes. The other saves a new per-section best. On IRagdoll, AFLFAMOEILG is a default-implemented property that just returns ActiveVehicle. DELJAIAOGJL and BDKBJOPDCBJ are the same kind of duplicate, one on IRagdoll and one on ISpawnSource. I am deleting all three aliases from the interfaces rather than marking them obsolete, because they add nothing.

Once they are gone, every caller has to move over in the same change or the build breaks. In this file that means switching both submissions to ActiveVehicle. PrefabPoolManager and PlayerInputBehaviour change to Controller.ActiveRoot. Behaviour should be identical, since each alias only forwarded to its target. The value passed for each submission stays the same, and so do the null checks in PlayerInputBehaviour. A compile across the project, plus a quick run confirming highscore submission still records times, is enough. I should also search the project for any other remaining uses of the three names.